The read-only 5G NR scheduling "Resulting Conflict" attribute (9766) holds its value as a 32-bit integer. The instrument can report conflict values with bits set above bit 31, and those values do not fit. The property should return the full value the instrument sends, so conflict information is not lost or corrupted.

Attribute 9766 queries the allocation conflict through ":SOUR{Path}:BB:NR5G:SCH:...:RES:ALL{NR5GAllocations}:CONF?" and is declared as Int32 with a default of 0. Because the value appears to be a set of conflict bits, a response such as 17592186044416 cannot fit in an int. It is probably truncated or fails to parse. I will widen the declaration to Int64 and make the default 0L. The default literal has to match the declared type, or the stored value's type would disagree with the attribute type. This follows what is being done for the WiMAX BSID and the WLAN ad MAC address.

The public ResultingConflict property that reads this attribute also has to change. It needs to return long and read through the Int64 accessor, like BSID now does with GetAttributeInt64. I still need to find that property and check it. The test should answer the CONF query with 17592186044416 and check that ResultingConflict returns exactly that value.